The quest arrow near the exit marker behaves wrongly. SelectTask decides whether to keep the arrow using the hero's distance to the marker where the previous call left it. After the marker jumps to a new quest point, the arrow can wrongly stay or vanish. The check should use the marker's current position.

Today SelectTask measures _numbTemp, the distance from the current character's unit to CharacterMotion.taskIcon, as its very first step. That is before the branch that repositions the marker for the selected quest point on the current map. The later check, which keeps the arrow only while it is active and _numbTemp exceeds 3, therefore compares against last call's marker position. When the task changes or the marker is placed for the first time, the result is stale. The arrow is kept or dropped based on where the marker used to be.

The simplest fix is to compute the distance right before that check, after placement, rather than refreshing it in several places. I'll update the comment to say so. If the early value has no other reader in the method, moving it is enough, though I should confirm that. A test should switch tasks so the marker jumps while the hero stands near the old spot. The arrow should then follow the new distance.